The mod-bus tests reach into the engine through the test host's command line: they open scenes by calling SceneManager.LoadScene as a command and switch camera modes by setting MouseOrbitCSHARP.MEP_SelCamera the same way. The host's commands should only drive what a player or the UI could touch, so tests need to open scenes and force camera modes from their own code. The orbit zoom check should use a realistic slider value. There is also no test for the speed ratio a mod bus without a speed needle reports, which should be its speed over a 120 km/h dial top.

In this test file, Carrega opens the Aricanduva scene by running "call SceneManager.LoadScene Aricanduva" through the host and then waits 40 frames. The camera-audio test's local Ouvidos helper switches mode with "set MouseOrbitCSHARP.MEP_SelCamera" before reading which sound layers are playing. The sibling test files do the same for scene loading, and one keeps its own private Abre(h, cena) wrapper around that command. All of this has the host's command language doing engine plumbing that no player action maps to.

I want one way for every test to open a scene from C#. I'll give TestHost a method that calls SceneManager.LoadScene itself and then runs the given commands with a "frames 1" in front, so the load has settled before anything else runs. Carrega becomes a call to it with "frames 40", and the other files switch over too, dropping the private wrapper. I'm keeping the extra frame inside the helper rather than asking each caller to add it. Otherwise every caller would have to remember it, and the short "frames 3" waits in the missing-ini test would quietly change meaning.

For Ouvidos, this file already reads MEP_SelCamera directly in its assertions, so assigning it from test code and running "frames 1" is the natural replacement. The frame lets the audio logic react before isPlaying is sampled. The expected string for each mode stays as it is.

The orbit check currently sets sliderZoomCamera to 0.5 and expects a horizontal distance of 0.5 from the bus. A half-unit orbit is not a distance anyone would choose, and it probably falls outside the slider's own range if the set goes through the control. I'll use 20 and expect a flat distance of 20, while keeping the 357° yaw from one frame of joystick at 3° per frame. I still need to check the slider's min and max to be sure 20 is accepted unchanged.

The engine-sound test is the place to cover the speed ratio. With the engine already running at full throttle, I engage drive with TocaMarchaD and wait 60 frames so the bus is actually moving. Then I fetch the CYVEVIAControlesBus above the sound layers and assert that scriptRES.speedRatio equals speedkmh / 120 to three decimals. A mod bus has no speed needle, so this pins the loader's default dial top of 120 km/h. Comparing against the live speed avoids hard-coding a velocity that depends on physics. The throttle release and engine-off checks follow unchanged. The other files also need their scene loads moved to the new helper, including the one that opens scene 0 by index, which should now open cenaEntrada by name.